The generated WinRT projection code does not always compile in some namespace layouts. In the Windows.Media.Devices classes, and in similar generated classes elsewhere, the lazily created query-interface cache and additional-type-data dictionaries are built with a bare System.Collections.Concurrent name. Most of the surrounding code already writes global::System. If any enclosing or nearby namespace also has a System member, the compiler may bind to the wrong System and the build fails. I want the generated cache code to build no matter what namespaces sit around it, and its runtime behavior must stay exactly the same.

Each generated class has two helpers, MakeQueryInterfaceCache and MakeAdditionalTypeData. Each one builds a ConcurrentDictionary keyed by global::System.RuntimeTypeHandle. It hands the dictionary to global::System.Threading.Interlocked.CompareExchange against a null field and then returns whatever the field holds. The first thread to publish wins, and a losing thread's allocation is dropped. Both Interlocked and RuntimeTypeHandle are already spelled with global::. The dictionary in the object-creation expression is not: it is written as System.Collections.Concurrent.ConcurrentDictionary.

That inconsistency is the cause. These classes live inside namespace Windows.Media.Devices. C# resolves a leading identifier by searching outward through the enclosing namespaces before it reaches the global one. If Windows.Media.Devices, Windows.Media or Windows contains something named System, the lookup stops there and Collections is not found. Windows.System is the obvious candidate when it shares a compilation, and a consumer's own namespaces could cause the same thing. The result is a compile error in generated code the user cannot easily edit. Writing global:: pins the lookup to the root namespace, so the name always means the BCL type.

The code itself suggests another route. One of the related files, in Windows.Data.Xml.Dom, already uses target-typed new() in its expression-bodied versions of these helpers. That sidesteps naming the type at all. I am not switching the block-bodied helpers to that form. It probably needs a newer language version than the generator wants to assume, and it would change the shape of the emitted code more than needed. Adding the global:: qualifier matches the convention the surrounding lines already follow. It is the smallest edit that removes the ambiguity, and it leaves the `_ =` discard and the read-back of the field untouched.

Behavior does not change. The same dictionary type is constructed with the same key and value types: WinRT.IObjectReference for the cache and object for the type data. CompareExchange still compares against null, so the publish-once semantics hold. Every caller still gets the single stored instance, including when two threads race on first use. I am not altering the field types or the return expressions. In this file the method return types are still written as System.Collections.Concurrent without global::, and they have the same lookup exposure. That needs its own look so it is not missed. In the Xml.Dom helpers the return types do get the qualifier, since that is where the type name appears there.

The same text is stamped into many classes. This file alone has four copies of the pair, and the Windows.ApplicationModel and Windows.ApplicationModel.Search outputs repeat it. So the real fix belongs in the generator template that emits these helpers, with every generated source following from it. The ApplicationModel variants spell WinRT.IObjectReference with global:: too, and I keep whichever form each template already uses for that part. I should also search the generator for any other emitted bare System. prefix, since a single leftover reintroduces the same failure.

A test should compile generated output with a namespace named System placed where the outward lookup from a generated namespace would hit it first. It should assert that the build succeeds. A cheaper text check can confirm that the emitted helpers construct global::System.Collections.Concurrent.ConcurrentDictionary. Existing runtime tests for the query-interface cache should keep passing, which shows the single-instance behavior is intact.